When I pick a disc in Manage CDs and click Explore, the main window must show that disc: its title and its own files. Reopening a disc I explored earlier, whose tree now comes from its saved .CDT, must not list the files of the disc I viewed in between. A search right after opening a disc should also start at its first match.

When a disc is opened for exploring, main enables exploreCancel, sets ExploreClass.cancelTree to False and clears Files, but lastExplorerSearch survives from whatever was searched before. A search typed after opening a disc is then taken as a repeat and jumps past the first match. This happens even when the earlier search was an all-discs search. I reset lastExplorerSearch in that same disc-opening step rather than in the search handler, because opening a disc is the boundary that matters. Repeat searches inside one disc must still step forward. The Explore test for stepping to the next match should first search "beach" across all discs, then open the disc and check that stepping still begins correctly.

For Manage CDs, the risky path is reopening a disc whose tree is loaded from an existing .CDT. Probably some state from the previously explored disc leaks into the file list there, and I still need to trace exactly where. The test saves two catalogues, "First" and "Second". It explores First, then Second, then First again through ExploreCD, and selects the root folder each time. It answers two OK messages only when a disc is explored for the first time, which it detects by the .CDT not existing yet. At the end it asserts that CDTitle is "First" and that Files holds only FIRST.TXT.